On the orders list, if a pull-to-refresh fails because the server can't be reached, the old list stays on screen, but the next scroll loads orders starting from the first page again, so rows show up twice. Scrolling also uses whatever is in the search box at that moment, even if the list on screen was loaded for a different search, so mismatched orders get appended. After a failed refresh, paging should carry on from where the visible list left off. Later pages should always match the search the list was loaded with.

At present `LoadAsync(true)` sets `page` back to 1 and `end` back to false before it sends the request. `items.Clear()` runs only once a batch arrives, so a failed refresh keeps the old rows. But `page` and `end` have already been reset. The next scroll-driven append asks for page 1 again and adds it under rows that are already there. If the old list had reached its end, `end` is now false and an append fires even though there is nothing new. A second problem is in `Url()`: it reads `search?.Text` each time it is called. Any text typed after the last reload leaks into later page requests for the list on screen, so the appended pages can come from a different search than the rows above them.

I keep the search text in a field, `query`, and change it only when a reload starts or fails. `Url()` builds its escaped parameter from that field, so appends always match the search on screen. For failures, I take a snapshot of `page`, `end` and `query` before the try block. In the catch I put all three back before showing the error. One option is to reset paging only after the request succeeds, but `Url()` depends on `page` and `query` already holding the reload values. Restoring on failure keeps that dependency simple. Restoring on a failed append changes nothing, because an append doesn't change those fields until the batch is added, so the existing retry-on-next-scroll behaviour stays. Dues mode ignores page and query anyway, but restoring `end` still matters there. The doc comments on `page`, `Url()` and `LoadAsync` need to say this.

The test should load a list and scroll it, then make the server abort requests and refresh. It should assert that the error alert appears. Then it restores the server, scrolls again, and asserts the row count shows no page twice. That needs a real lab server with middleware that aborts requests, so the job test becomes async.